The sample-data builder for projects, stages and transactions does not line up with the reorganised well-known constants. Each sample stage is marked active with a status-group value, although SetStatus expects a status type. The sample transactions pick their cost, invoice and charge rates by comparing a rate's TypeId with transaction-type values, which are a different concept. The builder needs to use the right status and rate classifications, so that it builds again and demo projects keep producing active stages with the intended standard, expense, mileage and printing rates.

The builder adds sample stages one at a time. After each Add it calls stages.LastOrDefault().SetStatus(projectStatus.Id, ProjectStatusGroup.Active), and the comments note that the call depends on the new stage being last. Later it builds sample transactions. For each one it looks up CostRate, InvoiceRate, InvoiceRateId and Rate by filtering rates where r.TypeId == (long)TransactionType.Quantity, or .Expense, and in the invoice-stage block also .Mileage and .Printing.

Both of these mix up classifications. SetStatus takes a status type, not a group, so passing ProjectStatusGroup.Active only works while the two values happen to match. The rate filters treat transaction-type ids as rate-type ids. The transaction-type constants are now being reshaped: elsewhere, code switching on TransactionTypeId has to cast WellKnownConstants.TransactionType.Time and OfficeExpense to int. So these long casts are probably no longer the right way to filter a rate's TypeId, and there is probably no reason the numbers ever matched.

My fix is to compare against the classification each API actually uses. SetStatus gets ProjectStatusType.Active. The standard rate filter uses RateType.Quantity. The expense, mileage and printing rates map to Infrastructure.RateTypes.CashExpense, FlatRateTravelExpense and OfficeExpense. I considered keeping the TransactionType references with different casts, but that would keep the two id spaces tied together, which is the root of the problem. Mileage becomes a flat-rate travel expense and printing becomes an office expense, because those are the rate kinds these sample lines stand for. I need to confirm that the sample rate list seeds rates carrying exactly those TypeIds. I also need to confirm that RateType.Quantity compares with TypeId without a cast, since I use it bare. The rest of each transaction stays as it is: TransactionTypeId stays 100 or 200, and the units, dates and ExpenseType are unchanged.

There is an edge case in how the lookups fail. InvoiceRateId dereferences FirstOrDefault().Id directly, so if no rate carries the new TypeId the builder throws a null reference instead of leaving a null rate. In the invoice-stage block the four rates are looked up once and reused. The comment there says that each later addition to invoiceStage.Transactions is conditional, so a missing mileage or printing rate probably just drops that line quietly. The sample rates therefore need to include every TypeId I now filter on. Otherwise the sample invoice comes out smaller and nothing fails. The status-type change must keep the same underlying Active value that the stage's Status property is set to, so that the two agree.

Other files move with this. The transaction validator switch needs the int casts. The staff search now filters tags by TagParentType.Staff and custom fields by CustomFieldDataTypes. The new projects and work-breakdown repositories also depend on these constants. Any other caller still filtering rates by transaction type should be found and moved across as well.

A test should build the sample stages and check that each stage ends up with an active status type. It should build the sample transactions and check that every line has non-null rates whose TypeId matches the intended rate type, with InvoiceRateId equal to InvoiceRate.Id. It should check that the invoice stage includes the mileage, expense and printing lines, so that a missing seeded rate shows up as a failure instead of a quietly shorter invoice. The comments in this file record money figures such as NetResidual and markup, and those should be asserted too so they stay unchanged.